Pallet and the other bulk-transaction data classes define BroadcastClass and GetDataTableForBulkInsert, but those members are not tied to the bulk-transaction interface. Code that goes through the interface therefore cannot reach them. These classes should satisfy the interface contract so generic bulk insert and broadcast code can use them.

Pallet's BroadcastClass property returns True, and GetDataTableForBulkInsert clones the row schema and drops ConcurTimeStamp and CreatedDateTime. Neither carries an Implements clause. In VB.NET, a member with a matching name does not satisfy an interface. So if Pallet declares DorleZa.Interfaces.IBulkTransactionClass (which still needs a look), it probably fails to compile. If it does compile, callers through the interface cannot reach these members. The sibling classes have the same gap, and some of them bind these members to IDataObject instead. So I map each one onto IBulkTransactionClass explicitly rather than leaving them as plain public members.

In Pallet I change only the two declarations, not the behaviour. The bodies stay as they are, so BroadcastClass still returns True and the column removals stay put. I still need to check whether Pallet also needs LookupField, LookupFields or BulkUpdate for the interface. A test should cast a Pallet to IBulkTransactionClass. It should check that BroadcastClass is True and that the returned table has neither ConcurTimeStamp nor CreatedDateTime.